The result of the section binary search exposes its fields as lowercase `index` and `exact`. That is out of step with the PascalCase naming used for public members elsewhere. Callers in the navigation system should read the result through conventionally named members. Their behaviour must stay exactly the same.

The angle lookup runs `waySections.BinarySearch(time)`, and the path-frames lookup runs `rawSections.BinarySearch(time)`. Both then read `searchResult.index` and `searchResult.exact`. A result of -1, or a non-exact match (a time that falls in a gap between sections), gives NaN or zero frames and returns false. Otherwise the section at that index answers. The search result type probably now exposes `Index` and `IsExact` instead, so these call sites have to follow. That is a straight rename: the -1 check, the exactness check and the fallbacks stay identical.

I'm keeping the conditions as they are rather than folding them into a helper, so the logic is still easy to compare line for line. Every other caller of the search result across the project still needs a look, because anything left on the old names will stop compiling. A test should confirm that an exact hit, a gap time and a time outside all sections still give the same angle or frames and the same boolean as before.